Some local variables in the flyer code have numbered placeholder names such as axis2 and c2, and they say nothing about what they hold. Readers have to trace each one to understand the chest pitch tilt and the corpse bookkeeping. The names should describe their roles, and behaviour must stay exactly the same.

In the chest pitch code, after pitch is offset by LevelAt and clamped to ±40 degrees, the code crosses Vector3.up with the normalized flat direction. It uses the result as the axis for the AngleAxis rotation applied to chest.rotation. That vector is the horizontal axis the chest tilts around, so tiltAxis fits better than axis2. In the death path, c2 is the Corpse component added to the clone. Its born time gets stamped and it joins the alive list before pruning above 40. Calling it corpse reads naturally.

This is a pure rename, so I keep every expression, the order of operations and the constants unchanged. I check that neither new name clashes with another local or field in those scopes. Similar numbered names in sibling files (d2, ground2, keys2) are getting the same treatment. No new test is needed; I only need to confirm the project compiles and behaves as before.